The uploader code has small bits of noise that make it harder to read and that linters flag. Some types are written with their full namespace even though that namespace is already available. Several plain error strings and log messages carry a `$` interpolation prefix while containing no placeholders. These should be tidied across the affected files so the code reads consistently. How the uploader behaves, and the exact text users see, must stay the same.

In the map upload path, the code builds a map with a fully qualified `Garnevio.Govigedit.CustomMap`, compares `modId` against `ModIO.ModId.Null`, and passes three messages to `ErrorDisplay.Instance.ShowError` marked with `$` though they interpolate nothing. These are the invalid-map, missing-preview-image and quick-export messages. In the invalid-map case, only the second concatenated piece uses `{GovigeditUtility.CurrentVersion}`, so that piece keeps its `$` and the first loses it. I'll shorten the qualified names to `CustomMap` and `ModId.Null`. That only works if this file already has usings for `Garnevio.Govigedit` and `ModIO`, and no local type or alias would clash. I should check the using list and look for name collisions before I trust it, though the compiler will catch any mismatch. A `$` with no placeholders gives the same string, so nothing that users see changes.

The same tidy-up touches two other files. One has a `Debug.Log("Reset screen")` call that doesn't need interpolation. The other, in `Garnevio.Govigedit`, spells out `UnityEngine.Application` inside `IsPC`. Shortening that to `Application` only stays correct if `UnityEngine` is imported and nothing else called `Application` is in scope, so I'll confirm the imports there too. There is no logic to test here. The real checks are a clean build and, if I want extra confidence, a quick look that the three error texts read exactly as before, including the version suffix.